On the mail thread page, a reply written by the person who started the thread is addressed back to themselves instead of to the other participant. Also, when a long thread is split into pages, the page links lose the thread and lead to the wrong page. Both sides of a conversation should be able to reply correctly and page through the thread.

The thread page fills Hid_Receiver from mailinfo.Sender, where mailinfo is the thread's first letter loaded by TopicID. When the original recipient replies, that is correct. When the original sender opens the thread and answers, the reply is addressed to themselves, so the other person never receives it. The fix is to compare mailinfo.Sender with the current UserID and choose mailinfo.Receiver when they match, otherwise Sender. That always picks the other party. A simpler option, reading the sender of the latest letter in the thread, would still fail when one side writes twice in a row. The navigator's base URL "Mailinfo.aspx" also drops the thread id, so the page links should point to the thread page and carry mid with TopicID.

I will also write a test. The recipient reads the thread and replies, and that reply must go to the first sender. Then the first sender replies on the same thread, and the stored Receiver must be the recipient. The test should also confirm that an empty reply is refused.